In spider chart mode, when several custom indicators are updated on a quote, only the first spider indicator gets recalculated. The later indicators stay stale until the next quote. Every indicator should be refreshed on each quote, and each indicator's processed-data position should be recorded as it is in the other modes.

Inside the per-indicator loop of Update, the spider branch replaces `_chartUiHelper.DictionarySpiderChart[indicator.Name][indicator.Symbol].List` with the freshly computed series and then returns. That return leaves the whole Update call. Any indicators after the first spider one are skipped for this quote. The existing comment already says so, which makes it look like a known shortcut rather than a design choice. The branch also exits before `chartFormula.SeriesCount` is set to `dataCount` for that indicator, so its watermark is never advanced.

The fix is to store the watermark and use `continue` instead of `return`. Spider mode should still skip the `indicator.Parameter3D` switch, because that switch probably handles the non-spider layouts. Moving the spider case into that switch would mix the modes. `continue` keeps the skip while letting the loop go on. I should check that `chartFormula.SeriesCount = dataCount` is the same assignment the non-spider path makes after the switch, and reword the comment to match. A test should run Update with two spider indicators. It should assert that both dictionary lists are refreshed and that both SeriesCount values equal dataCount.